Sending a finger template to the device with a 6-byte user ID produces a malformed frame. The leading byte is overwritten by the ID, and the FingerID byte is clobbered by the template. The device needs a zero leading byte, the 6 ID bytes, the FingerID byte, and then the template, each at its documented offset.

Right now SendPacked allocates 7 + template length bytes and clears byte 0. It then copies userId starting at offset 0, so the ID overwrites that cleared byte. It advances srcPos by 7 and writes FingerID at offset 7. The template copy then starts at offset 7 too, so its first byte replaces FingerID. The buffer is one byte too short for the intended layout. Two offsets are off by one, and the FingerID write never advances the position.

The fix is to size the buffer as 8 + template length, start the ID at offset 1, and advance by 6 past it. FingerID is written with a post-increment so the template begins right after it. The frame becomes 0, six ID bytes, FingerID, template. I keep the explicit zero byte rather than dropping it, because the device expects the leading byte.

A test should send a short ID such as "0A" with FingerID 1 and template "AABB", and expect 0,0,0,0,0,0,0x0A,1,0xAA,0xBB. That pins both the left padding and each offset. The neighbouring request that falls back to a 6-byte ID also needs a look: when no ID is set, it replaces only its local field and leaves CmdData untouched.